The analysis wrappers in zaldaNia.Analysis, including the biconnected components and bipartition runners, use unclear local names. The graph parameter of RunImpl is called igraph_0, and the running index for single-node components is called tmp. This makes the code harder to read and review, and it clashes with how the rest of the analysis code is written. Rename these so the names say what they hold: the input graph, and the slot where the next isolated-node component goes. Behaviour, results and public signatures must stay exactly the same. Only readability should improve.

RunImpl in the biconnected components wrapper takes an IGraph named igraph_0. It builds a TelriVanAdapter from it, counts the nodes that IsIsolated reports, walks graph edges to fill the computed components, and then walks the nodes again. In that second pass, every node whose incident edges are all self-loops gets its own BiconnectedComponent, node list, node set and empty edge list. These go into slots starting at noOfComponents, and a variable called tmp advances the slot. Later, a query collects self-loop edges from EdgesAt with AdjacencyTypes.Incoming, again through igraph_0. Nothing is broken. The names just hide intent, and tmp carries a comment that has to explain what it is.

The fix is a plain rename. igraph_0 becomes graph everywhere it appears in this method. tmp becomes singularIndex, which matches the existing comment that calls it "the index of singular components". The "increment tmp" comment gets updated to match. I'm choosing graph because that is what the parameter is. I considered a more specific name like inputGraph, but graph reads naturally next to graphAdapter. The Bipartition wrapper has the same igraph_0 parameter in its RunImpl, so I'm renaming it there too, in the adapter construction and in the NodePartitions mapping. The two files should read alike. There may be other analysis wrappers with the same pattern, and those still need a look.

I need to check that no local or lambda already uses the name graph, or the rename would shadow it or fail to compile. The lambda in the isolated-node count uses iNode, and the LINQ query uses node and edge, so graph is free in the scopes I can see. Since RunImpl is private static, changing the parameter name affects no callers. That holds unless something calls it with a named argument, which is probably not the case but is worth a quick search.

One edge case I want to keep intact is the link between the count and the loop. noOfSingularComponents comes from IsIsolated, while the loop tests that every incident edge is a self-loop. Slot allocation relies on these two agreeing. The rename leaves both conditions unchanged, so the indices at noOfComponents and above fill exactly as before. Similarly, singularIndex keeps its start value of noOfComponents and its increment only inside the if.

For tests, behaviour should be pinned rather than names. One case is a graph with a few computed components plus isolated nodes, some of which have self-loops. It should check that the isolated components come after the computed ones in node enumeration order, and that each has one node and no edges. The bipartition result should also still report the same partitions and node mapping for a bipartite graph. Existing tests probably already cover this, so a clean build and a passing suite are the main confirmation.